After a font is picked in the property grid, opening the font editor again on that same property does not work properly. The editor should reopen on the font already chosen, as it does the first time. Repeated edits should also not leave dialogs and fonts undisposed.

Today the editor reads the incoming value with pValue.ToString() and parses it as "Name, size pt, styles". That works for the string that first comes from the XML. But on OK the editor returns this.control.Font, a Font object, and the grid keeps it. On the next edit, Font.ToString() gives text that is not in the expected form, so the name, size and style parsing goes wrong. When pValue is a Font, I'll run it through its TypeDescriptor converter's ConvertToString, which gives the comma form the parser expects. Strings still take the old path. Changing what OK returns would change what the grid stores, so I keep returning the Font.

The same method leaks. The dialog control is never disposed, and neither is the Font it builds from the parsed value. I'll read the chosen font before disposing the control. On cancel I dispose the built font. On OK I dispose it only if the dialog handed back a different object, so the returned font stays alive. Disposing the control means it must be created per edit, so I need to confirm where this.control is set. A test should open the Title Font editor twice, pressing OK each time, and expect both opens with no messages or failures.